The 3D GUI has no drop-down control. Users need a box that shows the selected item's name and icon. Clicking the box should open the item names beneath it, and clicking a name should select that item and close the list. A user's selection should be reported through a callback. Setting the selection from code should update the box without firing that callback, so programs can sync state without spurious change events.

I am adding a drop-down controller to the GUI. The box holds a mesh text for the name and a button-style icon, which gets the item's colour and a texture region. Under the box it opens a list limited to a few visible names, with the rest reached by scrolling. The scene component creates the controller, turns off useGUILayout and calls onAwake from Awake, and forwards OnDestroy. The System factory gains a creator alongside the existing ones. I am building on the existing list and button controllers rather than drawing the names myself, so clicks, layers and transparency propagate the way they already do for those controls.

The test has to pin down the interaction, not just construction. Before the box opens, a click where a name would sit must do nothing. After a click on the box, a click on the third name must select it, update the text and icon colour, and fire the callback exactly once. A later click in the closed area must not reselect. Assigning selectedItem from code must refresh the text without calling onSelectionChangedCallback. The test assumes each name is 0.3 high below a box of that height, so "c" sits at y = -0.9. The test also covers AddItem both with and without the colour, texture and transform arguments.